The archive screens (element lists, search panels, data-element editors) each use a header control named CtrlHeader. Which class that is varies from screen to screen: one lives under GridExt, others under CtrlElenco, CtrlCerca, CtrlDataElements, Archivi.UserControls or Applicazione.UserControls. So headers can look and behave differently. Every screen should use one common titled header from App.Config, so they look the same and are maintained in one place.

In this designer file, CtrlElencoDerivatoriOttici declares and constructs its header as GridExt.CtrlHeader. Its siblings point at CtrlElenco.CtrlHeader, CtrlCerca.CtrlHeader, CtrlDataElements.CtrlHeader and other per-namespace versions. The shared App.Config.TitledPanelControl should replace all of them. The simplest route that keeps designer files readable is a file-level alias, CtrlHeader = App.Config.TitledPanelControl. With it, the field stays named ctrlHeader and its type reads CtrlHeader. Only the construction line and the field declaration need to change. The rest of InitializeComponent should keep compiling as it is, provided TitledPanelControl exposes the same members the designer sets. I still need to check that against the property assignments further down.

One catch is name resolution. A type called CtrlHeader declared in an enclosing namespace, such as Applicazione.Archivi.UserControls.CtrlElenco, would probably take precedence over an alias at file scope. So I have to check that no such class is still in scope here. If the old classes are going away, that matters less, but every file that used them needs the same alias, and several are part of this same sweep. A build, and opening the control in the designer, should confirm that the header renders with its title.